Stage information today can only be fetched wholesale; there is no way to pull just the stages that belong to a given set of quests. StageInformation objects built from the parameter asset also carry a version value in the slot the constructor uses for the owning quest number, so stage-to-quest lookups are wrong. Special quests' day-of-week condition goes into a field whose name no longer matches the renamed QuestInformation member. Callers need correct quest ownership on stages and a way to load stages filtered by quests.

Right now StageParam.Convert passes its `version` argument as the third constructor argument of StageInformation. Elsewhere, code reads `stageInfo.QuestNo` off a StageInformation to find a stage's quest, so that position should hold `this.QuestNo`. With the version there, every converted stage reports a quest number equal to the data version, which breaks any filtering by quest. Convert still takes the version parameter. It probably remains only for signature compatibility, and I'll leave it alone for now.

I also want a static loader that takes an array of QuestInformation and returns only the stages whose QuestNo matches some quest's NoOnList. I'll base it on the existing LoadAsset pattern: load the asset, return an empty array if it is missing, and otherwise concatenate the normal, technical and special stage param collections, cast to the base StageParam. I skip entries with No == 0, which look like placeholder rows. NoOnList is the key because the quest lookup in the quest DB now matches on NoOnList too. A caller that passes an empty quest array should get an empty result. The `Any` check inside the query is quadratic, but the data sizes make that acceptable. I'll convert with CachedVersion so the call matches what existing loaders probably do.

The special quest conversion has to set `conditionDayOfWeek` to match the renamed QuestInformation field. A test should check that converted stages have QuestNo equal to their param's QuestNo, that stages with No 0 are excluded, and that only stages from the requested quests come back across all three param categories.